In the colony's temporary weapon shop, the heavy machine gun (重机枪), rocket launcher (火箭筒) and automatic rifle (自动步枪) each show the wrong picture. The icon belongs to the entry one step before the weapon's level, so it does not match the weapon LevelManager actually spawns. For example, a level-1 heavy machine gun should show weapon_icon_36. The upgrade shop's slot icons have the same error. The icons should show the weapon the player will really get at its saved level, so the shop does not mislead players about what they are buying.

The view picks each icon with WeaponManager.GetWeaponData(base + level - 1), using 35, 45 and 15 as the bases (weaponId 7, 9 and 3, times 5). The comment claims level 3 gives 37. GetWeaponData is 1-based, though, so this formula is off by one and gets the entry just below the right one. The weapon LevelManager spawns at level 3 is 38. The name suffix is different: it indexes weaponLvSuffix, which is an ordinary zero-based array, so weaponLvSuffix[level - 1] is correct and stays as it is. Only the argument to GetWeaponData has to change.

The same weaponId * 5 + level - 1 formula appears in every icon refresh in TemporaryWeaponUpgradeView, both the slot row and the large selected icon. Its doc comment uses the same wrong example: id 7 at level 2 gives 36. All of these need to move to weaponId * 5 + level, and the comments need rewriting so they say GetWeaponData is 1-based, with the examples corrected. I could put a single -1 or +1 adjustment inside GetWeaponData instead. That would shift every other caller, and LevelManager already uses it the right way, so the fix goes into the shop code. The levels run from 1 to 5, so base + level gives entries base+1 to base+5, which is still five consecutive entries per weapon.

A test should open the temporary weapon shop with a fresh save and check that the heavy machine gun title reads 重机枪I and that its icon sprite is weapon_icon_36. That pins down both the suffix index and the corrected data index. The same test can also run a purchase, to confirm that the essence deduction and the switch from the buy button to the "actived" marker still work. The upgrade view can be covered the same way, by checking its icons against the saved levels.